In the strip chart's text-file import dialog, "Reset Range" should set the line count to cover every line from the preview's start line to the end of the file. It currently comes up one short, so the last line of the file is silently dropped unless the user notices and fixes the count. Reset should cover the whole rest of the file, and a hand-typed line range should import exactly those lines.

When the range is reset in the downloader, the else branch sets startingLineNumericUpDown to m_filePreviewForm.StartLine and numberOfLinesNumericUpDown to m_textFileLineCount minus m_startLine. The start line is probably 1-based, since the preview is set with a start line of 1 for the first line. If so, the lines from m_startLine through m_textFileLineCount inclusive number the difference plus one, so the count is one short. For a five-line file starting at line 1, reset gives 4 when it should give 5. The fix is to add one in that assignment. I will keep m_startLine as it is and not make it 0-based, because other code likely reads it as the number the user sees. I still need to check whether the other branch or the import loop has the same off-by-one.

The test writes a five-line CSV and sets the preview to comma-delimited from line 1. It picks the range option, changes the values, presses reset and checks that the count is 5. Then it enters start 2 and count 3, adds all, confirms, and checks that the waveform is exactly 20, 30, 40. That pins down both the reset count and the inclusive meaning of a typed range.